When a target object is brought to the tablet or camera in runtime level design, it ends up in the wrong place and with the wrong orientation, and it does not sit in front of the camera. It should land at the intended spot in front of the camera, correctly rotated, so users can edit it comfortably.

Right now finalPosition starts as targetPosition − currentPosition, and then the code subtracts (moveToTabletPosition − finalPosition) from it. That works out to 2·(target − current) − moveToTabletPosition. The offset to the target is counted twice, and the tablet offset has the wrong sign, which is why objects fly off instead of landing in front of the camera. What I want is moveToTabletPosition − (target − current), so I'll assign that directly rather than patch the compound subtraction. I'll also rewrite the comment so its worked example is correct: (1,0,0) with (0,0,2) gives (−1,0,2).

The rotation path with allowXZRotation has the same kind of ordering fault. Quaternion multiplication is not commutative, and a·c·b⁻¹ applies the relative rotation c·b⁻¹ in a's local frame. I want it applied in world space to a, so the product becomes c·b⁻¹·a. The else branch probably needs a look to make sure it is consistent. Tests should cover both the numeric position example and a non-commuting rotation case, so that the multiplication order is fixed in place.